The test world west of the spawn has a ledge and a high wall but nothing to climb. The hero's ladder climber is asked on every jump, but it cannot be exercised because no ladder exists. A ladder is needed on the ledge so climbing can be tried in the world.

ChunkMover builds the mover's world. West of the spawn it places a ground-layer wall at (-9, 4) with a 2 by 14 BoxCollider2D so the hero can hang on it. The summary says the ladder climber sits beside the mover and is asked on every jump. The world has no ladder anywhere, so that path always comes back empty. I'll add a "Ladder" object through WorldScene.Obj at (-3, 3), between the spawn and the wall. It gets the "Ladder" tag, which is probably how the climber recognises ladders; that still needs a look, and the tag must exist in the project's tag list. Its collider is a 1 by 8 trigger box. It has to be a trigger rather than a solid collider on the ground layer, or the hero would stand on it or be blocked by it instead of climbing through it.

I'll also update the class summary to mention the ladder. A test should check three things: jumping while overlapping the ladder starts a climb, climbing up ends at its top, and the ladder does not stop the feet probe from detecting the ground.